Across the data-access classes in Galnelin.Core, the save routines build their SQL parameter arrays in a local variable named just `p`. That is the case for subclass, class, city, branch family and pre-transfer records, among others. The one-letter name says nothing about what the array holds and makes the code harder to read and search. The local should get a descriptive Spanish name that fits the rest of the codebase. This is a readability change only, and every save, update and delete must behave exactly as it does today.

In the subclass save routine, the delegate passed to `Salvar` builds an `object[]` of alternating names and values: familia, categoria, clase, subclase and descripcion. It hands this array to `Datos.Escalar` for the parent-class existence check. It also hands it to `Datos.Ejecutar` for the INSERT, the UPDATE and the DELETE, where the last two reuse the shared `llave` WHERE clause. The array is named `p`. That is terse, it is easy to confuse with other short names, and it is hard to grep for. The same pattern appears in the class, city, branch family (`Escribir`) and pre-transfer routines, and probably in others too.

I am renaming the local to `parametros`. The strings it feeds, such as `descripcion` and `llave`, are Spanish, so the new name matches. I am keeping the array itself rather than passing an inline array at each call. Several statements share the same parameters, and `Escalar` and `Ejecutar` presumably just bind the names they need from the array. Duplicating it would risk the copies drifting apart. The array contents, the SQL text, the `estado` branches and the exception messages all stay exactly as they are.

The main risk is missing one use inside a routine. Such a miss would be a compile error, not a silent bug, so building the project catches it. I also need to check that no enclosing scope already declares `parametros`. Since behaviour does not change, the existing save, update and delete paths for each entity should pass as they are. No new test is needed beyond a clean build.